The add-in's error codes are too generic to act on. The VPP collect-data command answers a missing BFF base URI and an inactive user session with the same "cloud info not found" code. A non-Evritra device gets a plain "action not supported", and a failed token fetch gets a general auth failure. Other handlers mix naming styles and reuse broad codes like FAIL and WRITE_FAILED. Callers and support staff cannot tell from the code what went wrong. Each failure should map to a code that names its real cause, under one consistent naming style across all contract handlers.

Today the collect-data handler starts with lastError at SUCCESS. It then checks a chain of conditions, and each later step runs only while lastError is still success. A null or empty BFF base URI sets CLOUD_INFO_NOT_FOUND, and so does an inactive session from tokenManager.IsUserSessionActive(). A non-Evritra device gets ACTION_NOT_SUPPORTED. An empty UDS token gets AUTH_FAILED, and a false result from the collection call gets GENERIC_MESSAGE. On the success path the handler builds a Response whose ErrorCode, ErrorDesc and payload LastError all come from SUCCESS through ErrorUtils.ToMessage.

The problem is that the enum's names describe broad categories, not causes, so several distinct failures collapse into one value. I am renaming the members to PascalCase names tied to the domain: Success, UserSessionNotActive, NonEvritraDevice, VPPAuthFailure and Unknown for this handler. Elsewhere, SettingKeyNotFound replaces KEY_NOT_FOUND, StorageError replaces WRITE_FAILED, and InvalidUriFormat replaces INVALID_URL. FAIL and GENERIC_MESSAGE both become Unknown.

I could have kept the old members and added new ones next to them, but that leaves two vocabularies in the enum and invites handlers to keep using the vague ones. A straight rename forces every reference through the compiler, so nothing is missed. For the missing base URI I choose UserSessionNotActive, not a separate "not configured" code. The base URI is probably stored when the session is set up, through the store path in the user session contract, so its absence most likely means no session was established. Both early exits in collect-data then report the same user-facing cause, which is how the current code already treats them.

The rename reaches beyond this file. The remote desktop handlers for start, stop and current session build success responses from SUCCESS. Read-setting uses KEY_NOT_FOUND, and its summary comment names it. The setup handler's StoreVEBaseUri and client-id storage return WRITE_FAILED and INVALID_URL, with a doc comment naming INVALID_URL. The logout-style handler uses FAIL. Each of these, and their comments, has to move to the new names. ErrorUtils.ToMessage and IsSuccess need a look, so that every new member has a message and Success is still what counts as success. I also need to check whether the numeric values callers receive stay the same or change on purpose. Callers see the int along with its message.

Tests should pin down that each failure branch in collect-data yields its specific code, and that later steps do not overwrite the first failure. A missing base URI and an inactive session should both give UserSessionNotActive, and a non-Evritra device should give NonEvritraDevice. An empty token should give VPPAuthFailure, and a false collection result should give Unknown. The success response should carry Success in ErrorCode and in the payload's LastError, with matching messages. The storage helpers should return StorageError and InvalidUriFormat on their respective failures.